A filter that has no objection to an intake file currently reports it as "accepted", even though the file is only cleared to go on to the next filter and has not been accepted for anything. This misleads filter authors and anyone reading the intake logic. The no-objection outcome should read as not yet decided, with intake behaviour unchanged.

Today each file from EnumerateFiles is run through fileFilters in registration order. The first result whose Disposition is not IntakeDisposition.Accept is logged to the queue log and ends the loop, so the first rejecting filter's reason is the one recorded. After the loop, only a file whose Disposition is still Accept goes on to the processing queue. "Accept" is the wrong word for this. A filter returning it is saying "no objection, keep evaluating", not making a final decision. I want the pass-through value to be a pending state, so both checks here compare against IntakeDisposition.Pending and the comment about "first non-Pending result" matches. I could instead add Pending next to Accept, but then two values would mean the same thing and the != test would treat one of them as a rejection. So I'm replacing the value outright.

Outside this file, the enum and every IFileFilter that returns Accept need updating, along with tests. One edge case needs a look. When a file has no filters, or no filter rejects it, it is queued only if file.Disposition already equals Pending. The file's initial disposition, probably the enum default, has to be Pending. Tests should pin three things: a file passing every filter is queued, the first rejecting filter's reason is recorded, and a file with an empty filter list is still queued.